When a voice command is logged, the time and game name are taken at the moment it is issued, but the game's key (the one matched against a folder's graine.txt) is read later, on the background thread that writes the line. If the key changes in between, for example right after loading another save, the command can land in the wrong game's folder or in the plain name-based folder. The command log should always go to the folder of the game, with the key, that was active when the command was given.

Right now `Commande` copies `DateTime.Now` and `Partie` into locals before queuing the write on the thread pool. The comment says this is so the line reaches the game that was active when the command was given. But the folder is resolved by `DossierPartie(partie)`, and that method reads the static `Cle` itself, inside the queued work item, under `verrou`. So the game name is captured at the right moment, but the key that picks the folder is read whenever the thread pool gets to the job. `DossierPartie` behaves differently depending on that key. With an empty key it returns the name-based folder as is. Otherwise it looks for a folder whose graine.txt carries the key. A late read can therefore mix the old game's name with the new game's key.

The simplest fix that fits the existing pattern is to make the key an input to `DossierPartie` rather than something it reads globally. I could capture `Cle` in `Commande` and then temporarily rely on it some other way, but that only works if the folder lookup takes the key as a parameter. Passing it in also makes the function's dependence explicit. In `Commande` I capture `cle` next to `partie` on the calling thread and hand it to `DossierPartie(partie, cle)` in the work item. I also widen the comment there to mention the key.

The other two callers, the CSV append and `Lire`, run synchronously, so passing `Cle` directly keeps their current behaviour unchanged. The write path reads `Cle` inside its `lock (verrou)` as before. Since `DossierPartie` is a private static, probably nothing outside this class needs touching, but I should check for any other caller of the one-argument form, which will no longer compile. The empty-key case is preserved: `cle == ""` still returns the name-based folder without looking at graine.txt. When `partie` is empty, `Commande` still writes to the root `Dossier` and never calls `DossierPartie`.

A test should queue a command with one key active and then immediately switch `Cle` (and optionally `Partie`) before the background write runs. It should then assert that the "Commandes yyyy-MM-dd.txt" line appears in the folder matching the original key, and not in the new key's folder or in the name-only folder. A second check should confirm that with an empty key the line goes to the sanitized name folder, or to "sans nom" when the sanitized name is empty.